The domain model's FirstName, LastName, State, City and ZipCode properties can be set but never read, and their setters drop the assigned value. Callers, mappers and serializers get nothing back. These properties need to store and return their values like ordinary properties.

Today each of these properties in the class in the Jalvitor.Financial.Portal.Api.Core.Domain namespace has only a setter, and that setter has an empty body. Assigning a value does nothing: it never reaches a backing field, and with no getter nobody can read the property. So any code that builds this object and later inspects it, including JSON serialization and model binding round-trips, loses the name and address data. The login models elsewhere have the same problem of setter-only properties and are getting getters too, so I will make the change the same way across the board.

I will add a getter that returns the matching private field, for example _firstName or _city, and make each setter assign value to that field. That probably means confirming the fields are declared in this class. I am keeping the explicit set block rather than converting to auto-properties, so the property shape stays as it is. The remaining properties in the class still need a look for the same setter-only pattern. A test should set each of the five properties and assert that the same value, including null, comes back when read.